The firmware-update part of the main window no longer fits with the rest of the form. It still refers to the old folder fields and the old directory, product and download helper names, while the form now declares its data folders under the VEX-named fields. The result is that the project does not build. Separately, switching advanced mode on or off has no effect. Update checks, public and beta downloads, and private beta downloads should use the same data folders the form creates at load. The advanced mode switch should actually take effect.

This part of the form handles three things. It builds the private beta table, it checks for and downloads public and public-beta firmware, and it reacts to the private install link. Every folder lookup goes through FENROTECDirectorys.GetPrivateFolderForProduct or GetPublicFolderForProduct. Those calls take fenrotecDataRenteRoCatalogPrivateFolder, fenrotecDataRenteRoCatalogPublicFolder or fenrotecDataRenteRoCatalogPublicBetaFolder as the base. Downloads go through FENROTECDownloader.quickDownload, and the product code for the private link comes from FENROTECProducts.GetProdCode.

The other half of the form declares things differently. Its fields are vexDataRenteRoCatalogPublicFolder, vexDataRenteRoCatalogPublicBetaFolder and vexDataRenteRoCatalogPrivateFolder. Its load handler fills them under the "RenteRo Utility" folder in local application data. It creates the per-product folders through VEXDirectorys and VEXProducts.VEXProductList. So the fenrotec field names this file uses have no declaration to bind to, and the code cannot compile. The helper classes are probably meant to be the VEX-named ones everywhere. I still need to check that nothing else in the project refers to a FENROTEC-named helper before I rely on that.

The fix is to point every lookup here at the same names the load handler uses: VEXDirectorys, VEXProducts, VEXDownloader and the vexData… fields. I could add fenrotec-named aliases that forward to the new fields instead, but that would leave two names for one folder. It would also invite the two halves of the form to drift apart again. Renaming at the call sites keeps one source of truth. The locals fenrotecFolder and fenrotecFolderBeta in CheckForPublicUpdates are private to that method. Leaving their names alone does no harm, so I will keep the change narrow. The argument order and the credentials passed to the private download stay as they are. That is webUserName and webPassword from settings, which the login dialog writes.

SetAdvancedMode has an empty body, yet the form declares an advancedMode field alongside its other state flags. Anything that reads that flag never sees the user's choice. Assigning the enable argument to advancedMode is the minimum that makes the switch mean something. I should look at the callers and anything that reads advancedMode to see whether menu items or controls also need refreshing. For now, recording the state is the missing piece.

There are some edge cases to keep. The private beta table returns early when there is no catalog, or when the catalog has no private betas, and the private folder for the product is empty. That check must now look at the folder the load handler actually created. Otherwise it would always see an empty or wrong directory. The cleanup loop filters on the ".rentero" extension and must read the same private folder. The public check globs "*.rentero" in the public folder. Downloaded files and their info files must land in the public or beta folder by the file name taken from the URI's local path, or later comparisons will keep finding updates that are already on disk.

A test should use the harness's data folder with an IQ brain. It should check that a public package is found in Public/IQ and a beta package in PublicBeta/IQ under "RenteRo Utility". It should check that the private beta link label reads as install rather than get once the file exists in the private folder. It should also check that turning advanced mode on and then off leaves the form's advanced flag matching the last call.